When a buy limit is placed from the ladder's bid column below the market, and the market later trades down through it, the fill must happen at the order's own limit price, not at the price of the trade that crossed it. Today the ladder feeds only set up a static book, so a resting order never meets live trades in tests. Feeds need a way to hold back trades and play them after the order is placed. The trades panel should then show exactly one trade at the limit price, so users can see that resting limits fill correctly.

Today the ladder test waits for the 99.75 row to appear in `model.Items`, polling up to 100 times with a 50 ms sleep. It finds the row index, pulls the `MouseClickNative` delegate out of `NativeControlStub` by reflection, and fires a left click at the middle of the bid size column on that row. It then checks that a buy limit at 99.75 exists. `WithLadder` writes a small feed file: two historical buys that set the session high to 100.50, then a book of one ask at 100.25 and bids at 100.00 and 99.75. Nothing trades after the book is built, so an order placed from the ladder just sits there and nothing can reach it.

To check fill behaviour I need trades that arrive after the click. I want the feed header to say when playback starts, and the lines after that time to be held back until the test asks for them. I'll add a replay time of 14:30:02 to the header and two trades after it. The first is a buy at 100.25, which should leave a bid at 99.75 alone. The second is a sell at 99.50, which goes through the bids and below the resting order. The sell is the case that matters. If the fill took the crossing trade's price, it would report 99.50. The right answer is 99.75, because a resting limit fills at its own price.

I'll move the click code out into a private helper, `ClickBid`, that takes the price. Both the existing test and the new one use it, so the polling and reflection code lives in one place. The new test installs the opening application with a `SettingsStore` for the symbol and opens the trades panel through `NativeWindowStub`. It clicks the bid at 99.75 and only then calls `Core.Instance.Connections.StartReplays()`, so the order is in place before any trade arrives. It polls the panel's `Trade` items the same way the helper polls the model. It asserts with `Single()` that there is exactly one trade, priced at 99.75. `Single()` also catches a wrong fill on the 100.25 buy, or a double fill. The panel is disposed in a finally block so a failed assertion doesn't leave it open for later tests.

A few edge cases matter. Lines after the replay time must not be applied when the feed loads. If they were, the first test's book and order would be affected before the click, and the 99.75 row might change. The timestamps use fractional seconds (02.2, 02.4), so the feed parser has to accept them. The wait loop gives up after about five seconds. If no trade ever shows, the assertion fails on an empty sequence rather than hanging.

Outside this file, several things probably need work. The feed reader has to understand the `replay=` key and keep later lines aside. The connection collection needs a `StartReplays` entry point that plays those lines in order. The simulated matching has to fill a resting limit at its limit price when a trade crosses it. It may also need to avoid filling on a trade that only reaches the price from the wrong side. I still need to look at where the demo connection matches orders against trades to confirm which price it uses today.

The test should pin down three things. The click creates a resting order before playback starts. Only the crossing sell produces a fill. The fill shows in the trades panel at 99.75.